The pipe service leaks resources and races during setup. When setting up the IED reader, writer and data pipes fails partway, the pipes already opened stay open, and later connections on those names can break. New plus listeners can also get their ID and join the listener list while other code is touching that list. Setup failures should release everything they opened, and every listener should be registered reliably under its own ID.

In the plus accept loop, once a client connects I build a PlusPipeHandler with GetNextListenerID() and TryAdd it to _plusListenerList with no lock. If another thread takes an ID or changes the list at the same moment, two listeners could get one ID, or TryAdd could quietly return false and leave a running handler that is not in the list. I mean to take the ID and add the entry together under _listenerLocker. I still need to check that this is the same lock the rest of the listener bookkeeping uses. PipeListenerTask.Start() and the registration exchange stay outside the lock so the lock is held only briefly.

In the IED connection loop, dataReaderPipe, dataWriterPipe and dataDataPipe are declared inside the mutex branch, so the outer catch only logs the error and cannot reach them. Any pipe that is open when the exception hits stays open, and the next pass then tries to create the same names again. I will declare them before the try, start them as null, and close each one with a null check in the catch. I cannot use a using block, because on success the pipes must outlive the loop pass. I still need to check whether anything can throw after the pipes are handed to a listener, since closing them then would cut off a live connection. Tests should cover two things: concurrent plus registrations getting distinct IDs, and a failed setup leaving later connections working. The message framing that reads each message whole by its size field belongs to PipeMessage.ReadMessage, which the handlers call, and is being changed alongside this.